Every class that sends an event out to the root (loading, creation, settings, role user, experience, against info) builds the same long dynamic-object `event_out` call by hand. Outgoing events should go through one shared place, so the payload shape and the "click" type are defined once and cannot drift between callers.

Right now HxLoading's send method calls `Runtime.callField` on `HxMessageManager.instance().root` with "event_out". It passes a DynamicObject keyed by five hard-coded hashes. The values in order are `from`, "Loding_Send", "click", `param` and "Loading". The same block is repeated in HxAgainstInfo, HxCreate, HxSystemConfigure, HxRoleUser and HxExp, changing only the target, the name, the source, the payload and the "things" string. I'm routing all of them through the static `HxMain.Out(root, name, from, things, param)`, which I expect to build that object with "click" fixed.

Argument order is the trap. The event name comes before `from` in the new call, but the old array listed `from` first. Each call site must map its values carefully, for example "Loding_Send" as the name and `from` as the source. I keep the odd "Loding_Send" spelling, since receivers probably match on it. HxSystemConfigure and HxRoleUser pass `this.root` rather than the manager's root, and that should stay as it is. Before converting the callers, `HxMain.Out` needs a look. Tests should check that the event the receiver gets has the same field values as before for each caller.